The face recolouring code in the SolidWorks client has clutter left over from COM-style coding. A ModelDocExtension local is fetched and never used, each face is cast to the type it already is, and arrays are parked in Object variables before being assigned to properties. None of this changes behaviour, but it makes the code harder to read and review. Tidy it without changing what gets coloured or how.

Before the face loop, `swModelDocExt` is assigned from `modelDoc.Extension` and then goes unused. `swFace = face as Face2` casts a variable that the foreach already types as Face2. In the method that sets `MaterialPropertyValues`, the `props` array is copied into an `object diffprop` first. In `ChangeColorDisplayState`, `faces` and `states` go through `vFace` and `vDisplayStateNames` before landing on `swDSS.Entities` and `swDSS.Names`. The Object locals are probably a habit from VBA samples, where arrays are handed over as Variants. In C# an array converts to object implicitly when assigned to an object-typed interop property, so the same reference reaches SolidWorks either way.

I'll drop the unused extension local and the redundant cast. I'll assign the arrays directly to the properties. I'll keep `swFace` as a separate variable rather than renaming the loop variable, because it is passed by ref to `ChangeColorDisplayState` and a foreach iteration variable can't be passed by ref. The graphics-update suspension and its try block stay as they are. A property typed as a specific array could reject the direct assignment, so the code needs a compile to confirm it builds. I also still need to check that `ext` in `ChangeColorDisplayState` is obtained separately. A regression check should recolour a face both with the display list and through a named display state and confirm the colours match what was applied before.